The graph-drawing code in Autoplay has casts that do nothing, and they make the arithmetic harder to read. I want them cleaned up so that the code states its intent plainly. The plotted graph and the over labels must come out exactly as they do now.

In the graph point loop, yPos divides the cast-to-float run by a cast-to-float maxScore. Once the numerator is a float, C# promotes the divisor on its own. So the second cast changes nothing, as long as maxScore is an integer or float type. In the x-axis label loop, ballsUpdated is already an int, being over_5 * i, so the (int) on it is dead weight. overs is still integer division by ballsPerOver, and balls is still the modulo.

I drop only the redundant casts. I keep the float cast on run, because that is the one that stops integer truncation of the ratio. A maxScore of zero gives the same float result as before, so that edge case is unchanged. The matching cleanup in loadCurrentMatchRMS probably depends on the saved team fields already holding the TournamentTeamIds type, and that still needs checking. A check should confirm the point positions and the "overs.balls" labels are identical before and after.